The article import code is cluttered with casts that add nothing, such as casting ParseDouble results to double before dividing by 1000, and writing null as (Navigazione) null or (DataRow) null. This noise makes the conversions harder to read and review. It should be cleaned up with no change in imported values or behaviour.

The kW conversion computes (double)ParseDouble(potenzawatt) / 1000 in two places: the initial assignment to KwElettrico and the block that compares and then reassigns it. ParseDouble is probably already a double, since its result goes straight into double fields such as LarghezzaImballo and Peso. If so, the cast is redundant and plain ParseDouble(...) / 1000 is still floating-point division, so 2500 W stays 2.5 kW. I still need to confirm its declared return type. If it returned an integral type, dropping the cast would silently switch to integer division. The same reasoning covers the "Misura Spessore" millimetre-to-metre conversion and the (double)100.0 in the discount label, where the literal is already a double.

I am making this a consistent cleanup across the import code rather than a one-off. That includes the typed null casts on locals and return values, which only add clutter because the target type already fixes the meaning. The nearby comment about casting to double before dividing no longer matches the expression word for word, so it needs a look. A test should pin KwElettrico for a fractional input such as 2500 W, and check that the comparison feeding unchanged gives the same result as before.